The settings level that selects which EFT settings template applies to temporary users is read from the SAT configuration as text. The account-state check and temporary-user creation still expect a number, so they will not build or run against the configuration. They should take the level exactly as it is configured.

Both ValidateAccountState and the temporary-user creation path copy Common.Configuration.Adhoc.SettingsLevel into a local declared as int. The configuration class now reads every satConfiguration appSettings entry by key, and it exposes SettingsLevel as a string. Only integer settings such as TempUserNameLength go through the int parser. So the two int locals no longer match the property type and will not compile. The fix is to declare both locals as string. The creation path's log message already formats the property with {0}, so it is unaffected.

I could instead parse the value with int.Parse at each call site. But the configuration class deliberately leaves this setting as text, and a settings level is probably a name to match on the server side rather than a number to do arithmetic with. The real open question is how the local is used further down. Any place that passes it to the EFTServices server, or compares it, still needs a look to make sure it accepts a string there. A test should confirm that a configured level value, including a non-numeric one, reaches the server call unchanged.